Some local variables in the Unity scripts break naming conventions or are confusing. One is PascalCase (TutorialPanel), one shadows the component's transform property, and one has a meaningless name like ins. We want them renamed to clear camelCase names without changing behaviour, so the scripts are easier to read and maintain.

In TutorialScript.Start, the local Transform is named TutorialPanel. It is PascalCase, which reads like a type or a property rather than a local. Nothing else in the method is shown to depend on the name, so renaming it to tutorialPanel is purely cosmetic. I also need to update its two uses, the lookups for ActionDescriptionBox and TutorialCat. The string "TutorialPanel" passed to transform.Find is a hierarchy name, not an identifier, so it must stay exactly as it is.

The same cleanup applies elsewhere. In ShopBottomPanel.Awake, a local called transform shadows the inherited property, which forces base.transform for the CashierCat lookup. Renaming the local to greyPanel removes the shadowing, so plain transform refers to the object again. I'll reword that comment too. In GiftItemScript, ins becomes giftPanel. There is no logic to test; the check is that the scenes still find the same children when they start.